A start-time parameter typed as a UTC timestamp is checked against its bounds only by time of day, not by date. A start that falls on a day after the last allowed day still passes if its clock time lies between the bound times. An evening start on a valid day can also be wrongly refused. Timestamp parameters should be held to their full date-time bounds.

In the switch on config.DataType, "UTCTIMESTAMP" falls through together with "UTCTIMEONLY" into the time-only branch. The comment on that branch says that only the time of day is compared, so 09:30 on any date equals 09:30 on another. For a real timestamp this is wrong. With bounds of 2 March 09:00 and 3 March 17:00, a value of 4 March 12:00 counts as 12:00 and passes, though the date is past the last allowed day. A value of 2 March 20:00 counts as 20:00, above 17:00, and is refused, though it lies between the two bounds. I move "UTCTIMESTAMP" down so it shares the default branch. That branch already compares full DateTime values and sets stateInfo.MinValue from metaStrategyInfo.MinDateTimeValue, which is the behaviour a timestamp needs. Changing the time-only branch is not the right fix, because "UTCTIMEONLY" really should ignore the date. I still need to confirm that the default branch copes with a DateTime-typed DateTimeParameterConfiguration in the same way it does for other date types.

The test builds the start-time config through AlgorithmicOrderParameterConfigurationFactory with the "UTCTIMESTAMP" data type and bounds spanning two days. It first sets the value to the day after the last bound and expects exactly one result with ValidationStatus.Error. It then sets an evening time on the first day and expects no results. These are the two cases where comparing by time of day and comparing by full date-time give opposite answers.